Several Magpie component classes are older copies that share a ComponentGuid with a newer class. Grasshopper then reports id conflicts on load. Each id should map to one registered class with no conflicts, and a test should pin this down.

The old copies (for example VanilaMachineComponent, BoltzmanComponent, MagpiesComponent, the MachineTuner variants, WinnerIndex and CorrelationMatrix) are probably public. Grasshopper's loader likely picks up every public GH_DocumentObject, so two classes with the same ComponentGuid collide. The tests currently work around this by placing the older copies through their full class names and checking that each one solves. The fix I plan is to make the older copies internal. That way only the current class of each id is registered, and I don't have to delete code that other parts may still use. Once the copies are hidden, those theories can't place them by type name any more. I'll delete them and switch the remaining tests to display names such as "Kernel Tuner", "Winner Index", "Computer" and "Report".

The new test loads the plugin through Host.Load from GrasshopperHost. It asserts that no report line starts with "id conflict" and that the last line reads "18 objects registered". That count fixes the number of registered objects, so an accidental re-exposure or a dropped component would both fail the test.